Rule tests have no easy way to check the data errors log. They have to read the raw lines, build tab-separated strings by hand and cope with the order in which errors happen to be written. We want a short, order-independent way to state exactly which "row, Alias.Column = value" lines a validation run should produce, so the new per-rule tests stay readable.

Today the Workspace test helper exposes Errors(), which returns the lines of errors.txt. Each test has to compare those lines itself. Each entry is a row number, a tab, then "Alias.Column = value". Writing vbTab inside every expected string is noisy. The order in which several column rules fail on different rows, for example Required on column A and Empty on column B, is not something the tests should depend on. I'm adding AssertErrors, which takes a ParamArray of expected lines. In those lines | stands for the tab, so "3|D.Name = Bob" reads naturally. The helper sorts both the expected and the actual arrays and hands them to Xunit.Assert.Equal. That makes the match exact, so missing or extra lines fail, while order is ignored.

Sorting both arrays is simpler than a set comparison and still catches duplicates. Trailing spaces matter, because empty values look like "3|D.A = ", so I leave them as they are and do no trimming. For the logged value to be right, CompareChecker has to record _cond.FirstValue as CurrentValue before it returns the result. The new RuleTests should pin down, for each file kind and operator, exactly which row and value gets logged.